Several report screens in the inventory UI read query results with a data reader but never close it once the loop finishes. The open reader can keep the connection busy and block later queries on the same connection. Each reader should be released as soon as its rows are consumed.

In four places in this form, the code runs a query and walks the results with a `sqldr` reader in a while loop. It fills the grid row by row and calls `Application.DoEvents()` so the progress text repaints. Two of these loops sit under one of the `AppSettings.CnDbType` database branches, with the SQL Server branch (`CnDbType == 1`) as the other. After the loop, the reader is left open. With SQL Server that probably means the next command on the same connection fails because a reader is still open. With the other provider it at least holds resources until garbage collection.

The smallest fix is to call `sqldr.Close()` right after each loop, before the grid's totals row is computed. A `using` block would also handle exceptions, but it would mean restructuring each long branch, and how the reader is created still needs a look. So I'll add explicit closes now. A test should run each report twice in a row on one connection and check that the second run succeeds.